Two problems affect the discovery server. First, constructing two DiscoveryServer instances at the same time from different threads can slip past the single-instance guard, because the lock around it does not span instances. Second, when native code reports a signature, hello or bye event and the application has not registered a handler, the server throws a NullReferenceException. The server should keep to one instance under concurrency and silently drop events that have no handler.

The constructor wraps its check of the static `_instance` in `lock (_threadSafeLock)`, but `_threadSafeLock` is an instance field. Each new DiscoveryServer gets its own lock object, so two constructors running at once each take a different lock, both can see `_instance` as null, and both go on. The existing comment already admits this. A per-instance lock cannot guard static state, so I will make the field `static readonly`. That gives every constructor one shared monitor, and `readonly` stops anyone from swapping it later. I prefer this to an Interlocked compare-exchange on `_instance` because the existing lock structure stays as it is. I also need to update the comment.

The three native entry points, OnClientSignatureReceived, OnHelloMessageReceived and OnByeMessageReceived, deserialize the JSON and then call `.Invoke` on their callback field directly. If no handler is set, that call throws inside a native callback, which is a bad place for an exception. Switching to `?.Invoke` drops the event instead. I will still deserialize first, so a malformed payload probably still throws. I will update the doc comments to say that events are dropped. Tests should cover two things: each handler invoked with no callback must not throw, and two constructors started in parallel must produce only one instance, with the other hitting whatever the `_instance != null` branch does.